Logging in should behave like the other screens that now talk to the ticket server through one shared service. Failures should appear as detailed error messages and progress should show while the request runs. Pressing Enter or the OK button must start exactly one login attempt.

The login window controller already routes Enter in the key handler to OkClick(null), and Authenticated accepts the key, role and login flags once the server accepts the credentials. Other screens are moving off ad-hoc Service1Client and StatisticsService calls and onto the shared ticket service: ticket search, copy order, certificates, ordering and statistics. Each of those takes success, error, start-progress and stop-progress callbacks. The login path should follow the same shape so errors and the busy indicator are handled the same way everywhere. I still need to check what the current login call does and remove any direct client wiring it leaves behind.

I will define OkClick as a one-liner. It passes UserNameBox.Text and PasswordBox.Password to the service's Войти, with Authenticated as the success callback, IUiMessagesService.DetailedError for failures, and the controller's own StartProgress and StopProgress. The parameter is ignored, so the null from the Enter handler is harmless. A test should confirm three things: a successful login reaches Authenticated with the role and flags, a failure shows a detailed error, and progress stops in both cases.